The typed data table keeps two fields for the IntReturnElbowNumber column and two for BalanceValveStyle. Which one is filled depends on whether the table was built fresh or cloned. Each column should have one clearly named field that works the same either way.

Right now the "IntReturnElbowNumber" column has two backing fields. InitColumns creates it into IntTeeNumberColumn, and the rebinding step after Clone stores it in hUdWscSPEA. "BalanceValveStyle" has the same split: BalanceValveStyleColumn on construction and Ke1WXhom5B after Clone. So an accessor that reads one field probably gets null in the other case. A comment even documents the mismatch instead of fixing it. I'm collapsing each pair into one field: IntReturnElbowNumberColumn, named after the column, and the existing BalanceValveStyleColumn. Keeping a mapping comment and two fields would only preserve the trap.

Both initialization paths have to change together. The creation code now assigns IntReturnElbowNumberColumn. The rebinding code looks up base.Columns["IntReturnElbowNumber"] and base.Columns["BalanceValveStyle"] into those same fields. Every reference to IntTeeNumberColumn, hUdWscSPEA or Ke1WXhom5B elsewhere, such as accessors and row properties, still needs a look so nothing dangles. A test should build the table, clone it, and check that both column properties are non-null and read and write the same values on the original and the clone.